Scene setup in the test suites goes through several different helpers. Areas and items are built with `ItemScene`, animals with `AnimalTests.Make` (which only forwards to `Scenes.Animal`), and sounds with `ItemScene.Sound`. Test classes for other areas, such as the park tests, therefore depend on the animal test class just to spawn an animal. I want all scene-building calls to come from the one shared `Scenes` entry point, with the forwarding wrapper gone. Suites should not reach into each other. What the tests check and the scenes they build must stay exactly the same.

In the park tests, most scenes are built through `ItemScene.Area<T>(name, x, y, w, h[, parent])` and `ItemScene.Item<T>(name, id, area, x, y)`. Animals come from `AnimalTests.Make`. That method is a one-line static that passes its arguments straight to `Scenes.Animal(name, type, area, x, y)`. So `ParkTests` reaches into a different test class just to reach a helper that already sits in `Scenes`. The `StreetItemTests`, `MountainTests` and `AnimalTests` suites follow the same pattern, and some of them also call `ItemScene.Sound`.

The problem is structural. Construction is split between `ItemScene` and `Scenes`, and a test class also acts as a utility class. Deleting or renaming anything in `AnimalTests` would break unrelated suites. I want every construction helper reached through `Scenes`, with `Make` removed outright. `ItemScene` then keeps the runtime side: `Start`, `Drag`, `Reset` and `Camera`. The park tests still call `ItemScene.Start(...)` and `ItemScene.Drag(...)`, and those calls stay as they are. Only the builders move.

Keeping `Make` and pointing it at `Scenes` is an option the code suggests, but that leaves the cross-suite coupling in place, which is the whole complaint. Adding forwarding methods on `ItemScene` for animals would be the same indirection, only in a different place. The cleaner path is to call `Scenes.Area`, `Scenes.Item`, `Scenes.Animal` and `Scenes.Sound` directly at every call site.

Everything hinges on `Scenes.Area` and `Scenes.Item` having the same signatures and behaviour as the `ItemScene` versions. That includes the optional parent transform argument on `Area` and the nullable area on `Item`. It is also why the call sites can move over without touching any argument. `Scenes.Animal` is already what `Make` calls, so those swaps cannot change behaviour. I still need to look at whether `Scenes` already has `Area`, `Item` and `Sound`, or whether they move over from `ItemScene` now. Either way, there must be no duplicate copy left behind with different defaults.

In this file the changes land in several places. The shared `Ducks` and `PizzaBox` helpers build the scene for several tests through their internal area and item calls. Beyond those, the individual tests (duck food, pizza box, frog, seesaw, slide, spring airplane, skate, vending machine) all build their own floors, slots and items with these calls. Nested areas built with a parent transform (seesaw seats under `body`, slide `Top`/`Landing`, the airplane saddle, the pizza box `Inside`) need that parent argument carried over unchanged. Positions must also stay put, or hit tests in `Drag` and `Tap` will miss. Helpers like `StreetScene.Drawn`, `Hidden`, `Tappable`, `SceneSounds` and `SceneKit.Add` are not part of this, so I leave them alone. Outside this file, `AnimalTests` drops `Make` and uses `Scenes` internally. I also need to search the rest of the project for any other caller of `Make`, `ItemScene.Area`, `ItemScene.Item` or `ItemScene.Sound`. Any I miss will fail to compile, or will keep the old split alive.

No new test is needed. This is a rename of call sites, and the existing tests pin the behaviour: ducks eating under the tilted bag, the seesaw tilt, the slide landing, the vending machine storing and returning a drink, and so on. The check is that the whole suite compiles without `AnimalTests.Make` and passes unchanged. Once `Make` is removed, the compiler catches any caller I overlooked.